The CINO serial scanner and the FM2350 Ethernet scanner have no tests in this suite, while other devices do. Regressions in connecting, triggering, data-received events, command replies, raw byte reads, buffer flushing, firmware flashing, discovery and auto-connect, and the imaging calls (window setup, image size, taking and fetching a picture) would go unnoticed. I want tests that exercise both devices end to end against the same simulated inputs the existing tests use, including the failure paths: wrong port, missing firmware file, invalid window index, and calls made after a disconnect.

The existing tests in this file drive each device through the `Input` helper, which sets simulated values such as PORT or LABEL. They then check connect, version and firmware results and finish with `Disconnect`. I follow that pattern for `CCINODevice` and for the FM2350 Ethernet device and protocol, so the new coverage reads the same way and relies on the helpers already here: `Input`, `File`, `dir`, `Progress` and the `progress` list.

Several assertions depend on the asynchronous `DataReceived` event. A fixed sleep before checking would be either flaky or slow. I add a small `Received` helper instead. It polls a captured string up to 50 times at 100 ms intervals and returns as soon as the string is set. For the FM2350 I also count the events, sleep briefly after the first one, and assert exactly one. A single trigger must not fire the handler twice, and only the count catches that.

For CINO, the test checks the ordinary behaviour first: connect with a COM5 configuration string, get the label from `TriggerAndWait`, and get the same label through the event after `Trigger`. It then calls `EnableDataReceived(0)` and checks that replies collect in the buffer. `SendCommand` returns the echoed reply, including the ACK byte, the line ending and the `#>` prompt. `SendBytesToDevice` with a zero timeout leaves 13 bytes for `BytesToRead` and `ReadBytesFromDevice` to pick up. After another trigger, `FlushBuffer` must empty the buffer. The failure paths are `TriggerAndWait` after disconnect and a connect to COM5 while the simulated port is 6.

For the FM2350, the test creates the device through `CDeviceFactory`, so the factory mapping for `FM2350_Socket_Device` is covered too. `FindDevices` must return the ip@mac@port form. Calling `Connect` twice must succeed, because reconnecting is an easy edge case to break. The test contrasts `SendCommand`, whose reply has the prompt stripped, with `SendBytesToDevice`, whose reply still carries the line ending and `#`. `GetAllSettings` must contain the stored value in its semicolon form. On the firmware side, flashing a missing file must fail, and flashing a real image must end with progress at 100 and change the reported version.

A separate test uses `CFM2350EthernetProtocol` directly on port 23 for imaging. `IMGMXX320.` must make `GetImageSize` report 320 by 480. The exposure and barcode windows must read back what was set, with the barcode window index reported as 3 after setting 1. A window index of 5 must be rejected. The scenario window string must come back with its exact formatting. After `InitializeCamera` and `TakePicture`, the test decodes the bytes from `GetImage` as a bitmap, which checks the real image dimensions and not just a byte count. The test ends with `IMGMXX640.`, probably to put the simulated size back so other tests are not affected.

The last test covers discovery. `FindFirstDevice` must return the configured host and port, and `AutoConnect` must report `AUTOCONNECT_COMPLETE` with the matching "ip,port" string. A connect to port 5051 must fail with the text "handle null", and `GetVersion` must fail afterwards, so a failed connect cannot leave a usable handle behind. The only other change is that the file probably needs usings for threading, interop and IO, and I still need to check which of these it already has.